The pole-punting and bracing code, along with the neighbouring code that decides whether items are fixed, hung or riding on a pole, is cluttered with casts that add nothing. There is an explicit bool cast before every test of whether the pole is held, a PickupableItem cast before reading held on a ShipItem, and a GoPointerButton cast before reading description or lookText. These make simple conditions hard to read and suggest a subtlety that isn't there. Clean them up so the checks read plainly, with no change in behaviour for punting, bracing, saving loads or look text.

Every guard in the punting code tests whether the pole is held. DrawPunt, StartPunt, PuntStep, bracing and the draw path bail out when the pole is missing or when `!(bool)pole.held`, and some also when it is unsold or nailed. Since `pole.held.transform` is used right after, held is probably a Unity object reference. Its implicit bool conversion already does the null and destroyed-object check, so `!pole.held` means exactly what the explicit cast says. The other files follow the same pattern. `((PickupableItem)item).held` in Fixed, Saved, Unfixed, the record kind choice and the riding checks reads a member that ShipItem should expose directly. In the look-text postfix, `((GoPointerButton)__instance).description` and `.lookText` read members ShipItem inherits.

I want to strip the casts rather than add a helper like an IsHeld extension. The conditions are already short, and a helper would hide an ordinary member access behind another name. Keeping the conditions otherwise identical keeps the change easy to trust. The order, the short-circuiting and the early returns stay as they are.

The one real risk is member hiding. If ShipItem declared its own held, description or lookText with `new`, the upcast would be choosing the base member on purpose. Dropping it would then quietly read a different field. I still need to confirm that ShipItem only inherits these. The comment in Fixed that explains "held is read through the PickupableItem cast" would then be stale, so I'll trim it to keep only the note about wall-mounted items. A test should pin down that StartPunt refuses an unheld pole, and that PuntStep calls Unpushed when the pole is dropped. It should also check that a saved load records kind 3 for a held pole and 2 otherwise, and that pole and plank look text still shows the size.